When I untick the Application, Data or Feature service box to disable a service, the tool first stops the service if it is running. It then switches the service's start mode to Disabled. If that switch fails, for example because the user lacks the rights, the error escapes the handler. The box and the status panel are then left out of step with the real service. I want a failed disable to leave the checkbox and panel showing the service's actual state, so the display never claims something that is not true.

Each of the three disable branches works the same way. If the controller reports Running, it tries to stop the service inside a try, with up to 5 seconds to wait. After that it calls ServiceHelper.ChangeStartMode with ServiceStartMode.Disabled, then the matching Disabled method (ApplicationServiceDisabled, DataServiceDisabled or FeatureServiceDisabled), and then clears the checkbox. The start-mode call sits outside any try, as the comment above it says. A failure there propagates, and the panel and box are not brought back in line with the service. I would rather not rely on whatever sits above this handler to repair the UI.

The fix is to put the start-mode change and the two UI updates in a try together. In the catch, each branch calls its existing CheckState method: ApplicationServiceCheckState, DataServiceCheckState or FeatureServiceCheckState. I reuse those methods instead of hand-setting the box back to checked. The stop may have succeeded even though the start-mode write failed, so the true state can differ from the state before the click, and re-reading it is the only honest answer. The Disabled method and the Checked = false line belong inside the try, so they run only when the change went through. The comment needs rewording to describe the new behaviour. All three branches need the same treatment.

A test should make the start-mode write fail for one service and click its box. In the harness a service is an entry under the services folder, and pointing the data service's entry at /proc/version makes writes fail even for root. After the click, the test should see the data box still checked and the panel showing "Stopped", because the disable did not go through.